Under Mono, the two user port sets in the port-settings grids stay read-only even after lite_Pro_Click is meant to unlock them, so users cannot edit their own sets. The rest of the rows should still be locked. This matters because the user sets are meant to be configurable.

Right now PortSets makes every row read-only by setting grid.RowTemplate.ReadOnly to true. lite_Pro_Click then unlocks the two user sets, probably by clearing ReadOnly on their cells. On Mono a read-only row takes precedence over a cell that is unlocked later, so the unlock has no effect and those cells stay locked. Changing lite_Pro_Click to unlock the whole row is one option, but I would rather keep it unlocking cells as it does now and stop locking at the row level. I handle RowsAdded and set ReadOnly on each cell of every row in the range from e.RowIndex through e.RowIndex + e.RowCount - 1. That way no row-level flag is left to override the later per-cell unlock.

I still need to confirm that lite_Pro_Click really works at the cell level. The range has to cover the whole batch because a single add can insert several rows. Columns are added after the handler is attached. If the grid creates rows while columns are added, those rows probably have few cells at that point, and this needs a check. A test should fill the grid, run the unlock, and assert two things: only the two user sets are editable, and every other cell stays read-only.